IPv6 address validation rejects common compressed forms. "::1" and "2001:db8::1:2" are refused because "::" needs at least one group before it and exactly one group after it. For example, an NMOS registry set by a manual "::1" address cannot be saved. Any valid compression of a fully specified address that ends in a group should be accepted, consistently everywhere an IPv6 address is validated.

The current pattern has two branches. One is exactly seven "group:" pairs plus a final group. The other is one to six "group:" pairs, an extra colon, and one final group. So "::" always needs at least one leading group and exactly one trailing group. "::1" fails, and so does anything with two or more groups after the gap. I plan to list the compression shapes explicitly. There are eight full groups. Then come one to six leading groups, a "::", and trailing ":group" repeats, with the counts bounded so the total stays at seven or fewer. Finally there is a leading "::" followed by one to seven groups.

Endings in "::" such as "fe80::", a bare "::", embedded IPv4 tails and zone suffixes still do not match. I'll update the doc comment so it describes exactly what the pattern accepts.

Staying with a regex rather than IPAddress.TryParse fits the RegularExpression attributes the models already carry. The same pattern has to go into CompleteIPv6Address, IPv6Settings Address and Gateway, and the controller-side model, so that they don't drift apart.

The test should PUT NMOS settings with manualAddress "::1" and expect NoContent, then restore the disabled settings afterwards.